The VersX migration steps in this file, and in many others like it, still build their SQL commands with request-type names from ITCTypeRequete that the updated enum no longer uses under those names. Here the schema-type commands use the old DBSchema name, which the enum now calls Schema. The steps need to use the current names so the project builds again. Each migration must still behave exactly as before: same checks, same order of steps, same database outcome.

Right now Init sends a probe query to check whether the column exists, typed as ITCTypeRequete.DBSchema, and reads the scalar as int?. When _Exists is false, the later code runs three more commands of the same type in a fixed order. First an ALTER adds the column. If ExecuteNonQuery returns non-zero, an UPDATE fills existing rows. If that result is not -1, a final ALTER makes the column NOT NULL. The comment explains why that order matters: the NOT NULL step comes after the UPDATE so that no existing row is left null.

The problem is probably that the request-type enum was renamed. The related migrations follow the same pattern: DBSchema becomes Schema, REQUETE becomes Query, UPDATE becomes tr_Update, QueryScalar becomes tr_Scalar, and CommandNotQuery becomes ExecuteNonQuery. One option is to keep the old names alive as obsolete aliases on the enum. That would leave two spellings for the same thing, so I'd rather update every caller. In this file that means only switching the four DBSchema uses to Schema. The nesting, the return-value checks and the step order stay as they are.

I still need to confirm that Schema maps to the same underlying value as DBSchema, or that the driver treats it the same way. Otherwise the commands could quietly be routed differently. The other VersX steps and files not yet touched need the same sweep, and a search for the old member names should come back empty. For tests, a run against a database without the column should add it, fill the default and end up NOT NULL. A run where the column already exists should skip all changes. The build itself confirms that no old names remain.